The chart settings save in ChartView sets the command's execute type to DbExecuteType.Update. Other screens name the same non-query write as Execute, NoQuery, None, CommandText or WRITE. The write should use the single member name meant for statements that return no rows, so every call site agrees.

The save in ChartView builds a parameterised UPDATE on SYS_TEMPLATE_CHART, keyed by RID. It sets CommandType to DbCommandType.Text and ExecuteType to DbExecuteType.Update. Across the project the same kind of write is tagged with many different names: Execute, NoQuery, None, CommandText, WRITE. The select in Report uses ExecuteReader. These names look inconsistent, and some probably do not exist on the enum at all. The clean fix is to settle on one name for each intent: NonQuery for statements that return no rows and Reader for selects. Then every call site moves to those names. I would not add Update as an alias. That would keep the spread of names alive, and it would force the command's Execute to tell apart cases that behave the same.

For this file I only swap the member. The UPDATE statement, the parameter set and the RID filter stay as they are. I still need to check whether this save looks at the execute result afterwards. A test should save a chart template and confirm that the row's flags, TYPEID and EXECSQL are stored. It should also confirm that a RID with no matching row still changes nothing, as the comment says.